Across the gameplay and UI scripts, arithmetic is cluttered with casts that do nothing: an int cast to float when the other operand is already float, and an int cast on a result that is already int. They make the formulas harder to read. Remove them without changing any computed value, so speeds, page counts and rewards come out the same.

In this state class, formationSpeedModifier divides GetCurrentEffect(0) by GetTotalEffectValue(0) with both operands cast to float. The formationIndex calculation passes (float)exchangingTeammates.Count / 2f to Mathf.CeilToInt. Once one operand of a division is float, C# promotes the other, so in each case one cast does nothing. I keep (float) on the GetTotalEffectValue denominator and drop the cast on the numerator. For the Count, I drop the cast because 2f already forces float division.

The danger is dropping a cast that does matter. If both operands were ints, we would get integer division, and a ratio such as 2/4 would silently become 0. So in every expression I check that a float operand is still left. That includes the same pattern in the other scripts: CyclistPhysicsHandler, the supplies and score code, JerseyShop paging, and ObjectivesController. It also covers the (int) around Mathf.CeilToInt in TeamData, since CeilToInt already returns int. A quick check should pin down that results do not change, for example half the total effect still gives a formationSpeedModifier of 1.25, and 10 jerseys with 3 columns still give 2 pages.